Ambient sounds with play-on-awake turned off still start by themselves instead of waiting for Play. Calling FadeIn or FadeOut while another fade is running makes the volume jitter or end at the wrong level. Both ambient sound components should behave predictably.

In SpatialAmbientSound, nextPlayTime starts at 0. The playback check probably compares the current time against it, so a sound starts on the first frame even when play-on-awake is off. I will start the field at positive infinity instead. Nothing is then due until Play schedules a real time, and I do not need an extra "armed" flag. I still need to confirm that every path that should play actually sets nextPlayTime, and that nothing does arithmetic on the infinite value.

FadeIn and FadeOut each start a coroutine and never stop the one already running. Two loops then write audioSource.volume every frame and fight over it. SpatialAmbientAudio has the same flaw in its fade methods, so it gets the same fix. I will call StopAllCoroutines before starting a new fade. Keeping a handle and calling StopCoroutine would be narrower. StopAllCoroutines also kills any non-fade coroutine on the component, so I need to check that neither class runs one. The SpatialAmbientAudio fade-out already starts from the current volume, so cutting a fade-in short there causes no jump. Tests should cover three things: with play-on-awake off, nothing plays before Play; FadeOut called midway through FadeIn ends at zero and stays there; and FadeIn called during a FadeOut reaches the target volume.